When a QuickBooks or QuickBooks POS request has to reopen the company file, the code ends the session recorded in the shared session ticket and starts a new one. The new ticket is never stored, so the next reconnect tries to end a session that is already closed, and the live session is never ended. The shared ticket should always refer to the session currently open, so that sessions are closed properly.

In this file there are four places, in both the QBRequestProcessor paths and the QBPOSRequestProcessor paths, where the code calls EndSession with CommonUtilities.GetInstance().QBSessionTicket and then BeginSession on QBFileName. The result goes only into the local ticket variable, and QBSessionTicket keeps the value it had before. On the next reconnect, EndSession gets that old, already-ended ticket. The empty catch hides the failure, and the session just opened is left running. I only need to store the new ticket in QBSessionTicket straight after each BeginSession, inside the same try. Then, if BeginSession throws, the assignment is skipped and no bad value is written. I could instead change EndSession callers to end the local ticket, but other code reads QBSessionTicket as the current session, so keeping it accurate is the smaller and more consistent change.

The same pattern appears in many other stream files, including the POS variants that use SessionID and one spot where BeginSession is called with no preceding EndSession. All of them need the same assignment. The rest still need a look for any BeginSession whose ticket is not written back. A test should run two reconnects in a row. It should check that each EndSession gets the ticket returned by the previous BeginSession, and that QBSessionTicket equals the latest ticket.